Callers that hold a list of strings need to ask whether it contains a given string, sometimes ignoring letter case. No shared helper for this exists today, so each caller has to write its own loop or comparison. A list that is Nothing should simply give "not found" rather than an error.

The GenStrings module already has list helpers such as CheckAdd, which adds an item unless the list already holds it. Nothing in it answers "is this string in the list, with or without case". List(Of String).Contains only compares by default equality. Other code being brought in around these commands probably calls a three-argument Contains on a string list, so I am adding an extension method with that shape: the list, the string to find, and an IgnCas flag.

I am using Exists with String.Equals and an ordinal comparison, OrdinalIgnoreCase when IgnCas is set, rather than lowering both sides. That avoids allocating strings and culture surprises. A Nothing list returns False instead of throwing, and a Nothing search string matches only a Nothing entry, which String.Equals already handles. Because the overload has three arguments, it does not collide with the built-in one-argument Contains. A test should cover a case-only difference with IgnCas True and with IgnCas False, a missing item, and a Nothing list.